The road-editing test from the build list has its own workaround for the case where the city is entered while a previous login is still loading. It polls the road editor for a bounded number of frames, and if that runs out it logs out and enters the city again. This hides a shared setup problem inside one test. City entry should leave the city fully entered for every test, so this test can simply wait for the road editor's grid.

Today the test calls City.Enter, then polls up to 60 frames for PlacementRoadManager.Singleton.editController to exist with a non-null placementGrid, read by reflection. If that never happens, it calls QuitModel.LogOut and Play.EnterCity and then waits again. The cause is probably that a login begun by the test before is still entering the city with its loading screen open, so the camera and editor start before the city's grid has loaded. Any test that enters the city can hit this, so the fix belongs in City.Enter. When the current scene is a CityScene, it should call Play.EnterCity first to carry that entry to its end. Only after that should it check for a leftover window.

With that in place, the test drops the frame loop and the logout fallback and keeps a single Play.Until on the same editor-and-grid condition. The remaining wait covers the old editor from a logout ago being replaced by the city's own. The test should still assert that BuildManager's PlacementGrid reports Overlaps at 24, 21. That shows the editor is working on the live city grid.